The AI-controlled player doesn't fit the rest of the game. It asks for and drives a different character movement component than the one the game manager now uses on players. After the AI fires once, its shooting doesn't come back ready. The AI should control the same character component and keep shooting in later turns.

Today aui2d requires PlatformerCharacter2D through its RequireComponent attribute, and Awake fetches that type into m_Character. The game manager now looks up sPlatformerCharacter2D on players to call Flip, and toggles sPlayerdata per turn. So an AI player built the same way probably gets the wrong movement component, or has one added for it that nothing else drives. I'll switch the attribute, the field type and the GetComponent call to sPlatformerCharacter2D. I won't keep both types around, because the doc comment and the attribute should name the single component Awake actually reads. Any other script that still references the old type on AI players still needs a look.

In the shooting routine, firing calls efect() but never sets shootready back. The flag is probably checked before the next shot, so the AI stalls after one shot. I'll set shootready to true right after efect(). A test should build an AI player and check that m_Character is non-null and of the new type. It should also fire once and assert that shootready is true afterward.